The print startup dialog crashes with a null reference when no printer settings are available for the current printer. Instead of failing, the dialog should open normally in that case and fall back to the default behaviour it uses when no profile selection is required. Users without printer-specific configuration currently cannot get past this window.

In this branch chain, the first case (the one that disables mergeAllDocsRadioButton) handles some condition I'm not re-checking here. The next two `else if` branches dereference printerData directly: one tests ShowSelectProfile true with AllowHideDialog false, the other tests ShowSelectProfile true with AllowHideDialog true, or ShowSelectProfile false. When printerData is null and the first branch doesn't match, evaluating printerData.ShowSelectProfile throws. Probably the data simply wasn't loaded for this printer, which is a legitimate state, not an error.

I'll guard the "show select profile" branch with printerData != null so it only fires with real settings, and add printerData == null as the first alternative in the last branch, so a null falls into the path that applies when the dialog may be hidden or no profile selection is shown. That seems the sensible default, rather than forcing the user through profile selection without settings to back it. An early return would skip the logging and other setup in this method, so adjusting the conditions is less disruptive. A test should cover a null printerData reaching the last branch without an exception, and check that the non-null combinations still select the same branches.